The online ordering site has no way yet to finish an order. It cannot list the times a branch can have an order ready, send the basket off to be paid on a hosted payment page, confirm the order once the customer comes back, or show a signed-in customer their past orders. Customers need all of these to check out and to follow their orders.

The service interface the view models use to reach the backend (IConfigurationDataService) covers vouchers, passwords, FAQs, countries and similar lookups. It has nothing for orders, so the checkout and my-orders view models have nothing to call. I'm adding four operations to it, because the web client already implements it through thin GetAsync and PostAsync wrappers. Collection times are looked up per branch and sales channel. Posting the bag takes a return URL and replies with a checkout URL. The payment page sends the customer back to that return URL followed by "/" and the order id. Completing an online order takes that id and returns the order as a bag, and its OrderState shows whether it was paid and placed. Customer orders come back newest first.

I document those contracts on the interface itself, because the checkout page, the order details page and the my-orders page all depend on them. Every other implementation of this interface, probably including test doubles, needs the new members as well. The stub backend needs matching Orders endpoints. Tests should check that collection times start from the branch's wait time. They should check that posting leads back to the return URL with the order id, that an unpaid order reports a state other than placed, and that the order list comes back newest first. They should also check that a customer id of zero gives an empty list.